The table-style code relies on opaque member names such as `Context.b(...)` for removing a style and `SortState.q/k/m/o` for the stripe and column flags. This makes it hard to read and maintain. Give these members clear names, keeping behaviour the same, so that removing a custom table style and retargeting tables stays understandable.

When a custom table style is removed, the code looks up the definition in `rw.DefaultStyleTable.Context` and calls an unclearly named `b(bsc)` that returns whether the removal happened. If it did, and the removed name matches the workbook default, the default falls back to "TableStyleMedium2". Every table on each sheet whose `SortState.TableStyle` equals the removed name, compared case-insensitively, is then pointed at the new default. I am renaming `b` to `Remove` on the style-definition collection and `SortState.TableStyle` to `Name`. The `Name` choice fits better because the sort-state object carries the style name alongside the stripe flags.

Renaming is cleaner than wrapping the old names in aliases, but every caller has to move in step. The JSON reader, the table copy paths, the public table wrapper, the style collection's `Count` and `ContainsStyle`, and template cloning (`a()` becomes `Clone()`) all need updating, and the `TableStyleCollection` type becomes `TableStyleDefinitionCollection`. Behaviour must not change. A test should delete a custom style that is in use and check that the tables fall back to the default style, compared case-insensitively.